With the impedance unit set to kOhm, the cable impedance readout rounds to whole units, so a typical cable shows 0. Also, when the length or unit setting changes and the labels are refreshed, the capacitance-per-length value disagrees with what a fresh measurement shows. Both readouts should show meaningful, consistent values in the units their labels name.

Where the measurement finishes, labelImpedanceValue is formatted with "{0:0}" whatever the unit. In ohms that is fine. But with impedanceOhms false, impedanceOfTheCable holds kOhm, and a 50 ohm cable becomes 0.05, which displays as 0. I'll keep "{0:0}" for ohms and use "{0:0.000}" for kOhm, so the same value can be read in either unit. The kOhm value also feeds the capacitance, inductance and resistance math in the other files, where it has to be converted back to ohms. Those call sites, and the summary window's unit suffix, probably need a look too.

The refresh routine rebuilds the per-length capacitance as capacitanceOfTheCableInPicoF / footToM * LengthOfTheCableInMeter. That multiplies by the length where it should divide. It also divides by 1000 when picoF is off, but labelCapPerLength reads pF/m or pF/ft, which is how measureTheCap shows it. I'll divide by (footToM * LengthOfTheCableInMeter) and drop the nF scaling. The resistance line already divides this way. A test should check that after a measurement, toggling units or length gives the same capacitance-per-length figure a fresh measurement would, and that kOhm impedance shows three decimals.